The file-contents COM reader, and at least one dialog code path elsewhere, do not build under the C# language version and toolchain the project compiles with. They use the native-integer `nint` spelling and rely on conversions that only newer compilers accept. The code should build cleanly on that toolchain with no change in behaviour, so the clipboard and drag-drop file reading and the Outlook dialogs keep working.

`FileContentsComReader` passes `nint.Zero` in three places: as `FORMATETC.ptd`, as the third argument of `stream.Seek(0, 0, ...)`, and as the third argument of `storage.CopyTo`. The `nint` keyword needs C# 9, so the project probably compiles with an older language version. Every one of these values is a null pointer, and `IntPtr.Zero` is the same value spelled in a way any compiler accepts, so the semantics stay the same. In the global-memory path, `GlobalSize(handle).ToUInt64()` becomes an explicit `(ulong)` cast inside the existing `checked((int)...)`. I expect the cast to compile whether the P/Invoke return type is written as `UIntPtr` or as `nuint`, but I still need to check that declaration. The `checked` conversion is kept, so allocations larger than `int.MaxValue` still throw `OverflowException` rather than being truncated.

The same build break shows up elsewhere and has to be fixed there too. `parent?.Handle ?? 0` mixes `IntPtr` with an int literal, so it becomes `?? IntPtr.Zero` to fit the `DialogOwnerProxy(IntPtr)` constructor. The bare `MailItem` references become fully qualified `NetOffice.OutlookApi.MailItem`, probably because another `MailItem` type is also in scope. A build on the project's target language version is the real check. No runtime behaviour should change.